The buy-to-let full application form is out of step with the shared libraries. It still refers to form and illustration enums, a fee-method value, a conversion helper signature and a filter-context call shape that the shared code no longer offers. It also does not provide everything the common form contract expects, so it cannot be saved, hosted or inspected like the other forms. It should build again and save like its siblings, keeping the cached user and subordinate email addresses up to date. Fee payments taken from it should also be recorded under the fees category, not as new business.

Right now this form is written against older shapes of the shared code. It imports FormType and IllustrationType from DorraBex.Shared.Utilities.Enums, but the contract other forms implement now uses the DorraBex.DataModel.Enums types. The AIP form already compares against DataModel.Enums.IllustrationType. The fee check in HaveSelectedAllFeePaymentMethods compares against FeePaymentMethod.NotSelected, and the "nothing picked yet" value is now NoChoiceMade. The bare Property in that loop should be written as Shared.Model.Property so the compiler cannot bind it to the wrong type. Utils.ConvertToDouble is called with one argument, and loanPurposeList.setFilterContext gets its pairs as loose arguments. Both need to move to the current signatures: an explicit default of 0, and a single string array.

The bigger gap is the form contract. The test double in the tab manager tests shows what INROForm asks for: FormID, Model, getNode, getTabControl, GetTabManager, GetControlDictionary, Save(bool), FormData, FormClosing and the rest. This form has FormData but not FormID, Model, getNode, getTabControl, GetTabManager, GetControlDictionary or Save(bool). I'll add them as thin accessors over state the form already holds: m_formID, _frameworkModel, tabControl and tabManager. getNode forwards to fafMgr, the same manager FormData reads from. The FormType and IllustrationType expression properties here have to go. I believe another part of this partial class declares them, and keeping both would be a duplicate. I still need to check that the other part returns BTLFAF and BuyToLet with the new enum types.

GetControlDictionary is built once and cached in _ctlDictionary. It seeds from m_mainTabLabels, which includes the generated property tabs, and then walks every page in tabControl.AllTabPages through FormUtils.AddControlsToDictionary. I'm building it lazily and not eagerly, because the validation coordinator and other callers expect one shared instance. Rebuilding it on every call would hand out copies that go out of step with each other.

For Save I follow what the other forms do. It first moves focus to btnNextStep so any pending edit is validated and written, then runs FixXmlDefects. It then calls fafManager.saveForm with a ref to m_formID, so a new form picks up its ID, and passes whether the framework model has errors. On success it updates the cached email for the current user. It updates a subordinate's email only when that user-id box is non-empty, for each of the three slots. Then it raises FormSaved and, if asked, tells the user. An exception is traced but not rethrown, and an unsuccessful save shows the generic problem message only when notifyUser is set. That way silent saves from navigation or autosave never pop dialogs. The save button handler saves with notification and then raises FormClosing.

The payment call changes from PaymentCategory.NewBusiness to PaymentCategory.Fees, because what is collected there is dataModel.FeesCalculated.FeesToPay. For the incentive warning, passing 0 as the default means an empty price or incentive converts to 0. The comment there requires both amounts to be positive, so blank fields cannot raise the 5% warning. The filter context keeps its existing fallbacks: "0" for an empty secured loan and "-1" for an empty outstanding balance.

Tests should pin down the following. Save with notifyUser false shows no dialog on success or failure. Subordinate emails are updated only for filled-in user ids. FormSaved fires only on a successful save. GetControlDictionary returns the same instance on repeat calls and contains the main tab labels. A property with any fee method still at NoChoiceMade blocks payment. The incentive warning does not fire when the price is blank.